The UI tests check what the app plays by swapping a hand-written recording player into the global PianoSounds.Player, then clearing it afterwards. This is duplicated across test files and ties tests to the Player's internals. If a test fails midway, the global can leak into other tests. The wanted behaviour is for tests to read played notes directly from the text host's command output, so sound checks look like every other screen assertion.

In the scale-selection test I currently create a RecordingPlayer, assign it to PianoSounds.Player, and tap Play. I then compare the "on" entries of player.Notes with the expected MIDI pitches, and reset the player to null at the end. If an assertion throws before that reset, the recording player stays installed for later tests. The piano roll and app lifecycle tests each define their own RecordingPlayer with the same override boilerplate. The plan is for the text host to print each sound a command triggers as a line such as "♪ on 60 100" or "♪ off 60". That part probably lives in the host and needs checking there. Once it exists, these tests no longer need any player of their own.

Here I drop the player setup and teardown and run a regular expression over the output of "tap Play" to capture the pitch after "♪ on". I join the pitches with spaces and compare them with "60 62 64 65 67 69 71 72", which keeps the original order check. I ignore velocity and "off" lines so the test pins only the ascending C major notes. The other files get a similar treatment, with a helper that keeps only the ♪ lines. The test should confirm that tapping Play outputs exactly those eight note-ons in order. The Lydian navigation check stays as it is.